The codebase still uses the old PellaRel root namespace, but the product now goes by OneApp. Every namespace and using directive should use OneApp so that the code matches the current name and the projects reference each other consistently.

The AccessTokenStorage file declares itself in PellaRel.Managers. It imports PellaRel.Cloud, the PellaRel.Core interfaces and models, PellaRel.Logging, PellaRel.Strings and PellaRel.Utilities.Extensions. The rename has to happen everywhere at once. Once the other assemblies declare OneApp namespaces, any file still importing PellaRel.* stops compiling. So in this file I change the namespace to OneApp.Managers and swap the prefix on each project using. The System.*, System.Text.Json and IdentityModel.Client imports stay as they are, because they are external. The class body and IAccessTokenStorage stay as they are too.

I choose a plain prefix swap over adding aliases or global usings. That keeps every file honest and easy to search. Edge cases to check are fully qualified references inside code bodies, like the event type in ConnectionFailedHistory, and `using static` directives. Reflection strings, serialized type names and DI registrations probably need a look too. The test is mainly that the solution builds and no PellaRel identifier remains, plus a check that stored tokens still deserialize.